When a definition's tables and rows are read or rows are imported, the drawings are not told that a bulk change is under way, so they update after every row instead of batching. They should be told once when the outermost bulk change begins and once when it ends. This applies to root and derived definitions alike.

Right now the `constraintSettings` nesting counter is built in both the root constructor and the derived constructor with `OnConstraintSettingsExit` as its exit handler. A comment already says that constraintSettings uses the same handler as the root. Nothing connects that counter to the drawings. I want it to mark bulk changes. Entering through a `BeginBulkChange` method raises `BulkChangeStarted` only when the counter is not yet active, so nested scopes just count. When the outermost scope ends, the counter's exit action raises `BulkChangeEnded`. I am reusing the existing counter rather than adding another one, because it already handles nesting and calls its action when the outermost scope exits.

So both constructors now pass `OnBulkChangeExit`, which keeps root and derived on one shared handler. I still need to check what `OnConstraintSettingsExit` did before, whether anything else depends on it, and whether it can be removed. The table-reading and import paths probably need to be wrapped in `BeginBulkChange` scopes. Tests should check that nested scopes produce exactly one start and one end notification, that the end comes only after the outermost scope is disposed, and that a derived definition behaves the same as the root.